Each kind of dimension shape (linear, parallel, angular, arc, radius, diameter) should start out with its text computed automatically. Its text slant and spacing should also behave as separate settings, so that changing one never alters or overwrites the other. Nothing checks either of these today, so a mix-up between the two values could go unnoticed.

Dimensions are created through the Shapes factory methods: AddLinearDimension, AddParallelDimension, AddAngularDimension, AddArcDimension, AddRadiusDimension and AddDiameterDimension. The existing tests look at the measured DimensionText, for example the arc across zero giving "3.49". None of them confirms that AutoDimensionText is true on a fresh dimension. None of them checks that Slant and Spacing are stored independently. If the two properties shared a backing field, or one setter wrote into the other, current coverage would miss it. That risk is probably greater when each kind handles these properties in its own way.

I want one test that builds each of the six kinds with simple geometry and checks AutoDimensionText first. It then sets Slant to 15 and Spacing to 2, in that order, and reads both back. Setting Slant before Spacing matters: if the Spacing setter overwrote the slant, Slant would no longer read 15. Reading Spacing back does not catch the opposite mix-up, since Spacing is set after Slant. Looping over all kinds in one test keeps the checks uniform. If any kind fails, the property code behind it still needs a look.